The audio test summaries begin with internal requirement and issue tags such as "audio-2" and "audio-1 (issue 34)". These tags mean nothing to readers without the tracker and will go stale. The summaries should describe the tested behaviour in plain words, with no references.

Two test summaries in this file begin with tracker labels. HotkeyOpensTheAmbienceWindowWhoseMixClears is tagged "audio-2:". AmbienceLinksAfterTheAmbienceWindowClosedSwitchThePresetWithItsPrompt is tagged "audio-1 (issue 34):". The sentences after the tags already describe what each test checks, so the labels add nothing a reader can act on. They also tie the documentation to numbering that can change. I'll drop the prefix and capitalise the first word of the remaining sentence, "Ctrl+Alt+2" and "Once".

The same tags appear across the other audio test files as XML summaries and as bare line comments like "// audio-12". Those need the same cleanup so the suite stays consistent. Comments that are nothing but a tag can go entirely. Comments that carry a description, such as the issue 34 playlist note, keep the description. This is documentation only: no test names or assertions change, so no new test is needed. The suite should just still build and pass.